The lighting controller does not handle the USB dongle and the animated effects consistently with the rest of the library. When the user picks static colour or turns the LEDs off, the dongle should take the new state right away, in the same way the other static paths in the library already drive it. The breathing, flash, double-flash and colour-cycle modes should also build their settings in the form the library now expects. This keeps every device in step when the mode changes, and the module needs to build against the current APIs.

In this mode-switch code, the "off" branch calls gb_usb_dongle.SetLedEffect(LedUsbDongleMode_8297.Static, 0, 0, 9) and the static branch calls it with _LedColor, -1 and _iBrightness. Both stop after four arguments. Other static paths in the library already pass two more, -1 and true, for example the still-mode handler that now uses LedUsbDongleMode_8297.Static. The fan box's TurnOffLed names its flag bApplyNow. So the trailing true most likely means "apply now", and the -1 probably means "no specific target or index". I still need to check what that fifth parameter means in the dongle class before I copy the -1 across. I plan to call these two sites the same way as the others. That way off and static take effect straight away on the dongle, instead of relying on whatever a shorter overload does.

The breathing, flash, double-flash and colour-cycle branches each build an LED_SETTING from _LMode, _LedColor, _iSpeed_Lv and _iBrightness and hand it to a background thread. Those constructions should take a fifth, boolean argument. For all four threaded effects I will pass false. My reading is that these effects animate over time from their thread and should not ask for an immediate one-shot apply, so false probably matches their current behaviour. I need to confirm what the new field controls and how breath_thread, flash_thread and color_cycle_thread read it. If it turns out to gate writes inside the loop, false could change what the threads do, not just keep it.

I could lean on default parameter values instead of spelling out -1, true and false at every call. I prefer explicit arguments. The sibling files already pass them explicitly, and hidden defaults are exactly where off and static would drift apart from the other paths. Other callers of the dongle's SetLedEffect and of LED_SETTING across the project also need a look, so that none is left on the old shape. The same goes for anything still using LedUsbDongleMode_8297.Still, the old sendAp name, or the shorter SetLEDEffect2 and fan-box SetLedEffect calls.

A test should pin down three things. Selecting off sends the dongle a static colour 0 at brightness 9, with the apply flag set. Selecting static sends _LedColor and _iBrightness, also with the flag set. Each of the four animated modes builds its LED_SETTING with the flag false and still starts its thread as a background thread. I also want to check that switching quickly between off and static leaves the dongle showing the last requested state.